Several test classes each carry their own copy of the "remember these files in the program's folder, run the test, put them back" logic. FormMainTests.WithIni also restores Language.ini and Parameter.ini as text, not byte-for-byte. The tests should share one way to leave those files exactly as they were found.

Today WithIni builds a dictionary of Language.ini and Parameter.ini from Application.StartupPath, reading each with File.ReadAllText, or Nothing if it is missing. It writes the test contents, runs act, and in Finally writes the text back or deletes the file. The screen tests for VslotR.ini, DRInside.ini, KadoMentori.ini, DRInsideR.ini and File10 repeat the same Try/Finally pattern with ReadAllBytes and WriteAllBytes. The text round trip in WithIni can probably change a file's encoding or byte order mark, so it does not restore the shipped file exactly. Having several copies of the logic also invites that kind of drift.

I'll route everything through one shared helper in the program-folder module. It takes the action and a ParamArray of file names and restores bytes, so WithIni only writes its two files inside the action. Because the writes happen inside the action, a failed write still gets cleaned up. The key edge case is a file that did not exist beforehand: it must be deleted afterwards, not left as an empty file. One FormDInsideRTests test builds its path from Curdr rather than StartupPath, so I still need to check that the two match. A useful test would assert that each file's bytes are identical before and after the run, and that a file which was absent is absent again.